The options and settings code shows its confirmation prompts by passing bare numbers to Utils.X1MessageDlg: 49u for an OK/Cancel box with a warning icon, 52u for a Yes/No box with a warning icon, and it checks the result against 1, 6 or 7. Only nearby comments say what these numbers mean, and some call sites have no comment at all. That makes the prompts hard to read and easy to get wrong when editing. The code should name the button style, icon and result it means, and every dialog should look and behave exactly as it does today.

Five calls in this file go to Utils.X1MessageDlg. Three use 49u and treat a return of 1 as confirmation: the reindex warning that returns true, and the two prompts that call OptionsSetIndexSetting with 2 or 3. Two use 52u. The offline-vault prompt treats 7 as "No" and puts the sevCheckBox tick back under ignoreChangeEvents. The plugin-removal prompt treats 6 as "Yes". A comment explains some of these numbers, but the prompt at 3434 has no comment, so a reader has to know the Win32 MessageBox encoding.

I want to replace each number with named constants on Utils, using the standard Win32 names: MB_OKCANCEL and MB_YESNO for the buttons, MB_ICONWARNING for the icon, and IDOK, IDYES and IDNO for the results. Combining them as MB_OKCANCEL | MB_ICONWARNING shows that one value is made of two parts. A single merged constant would hide that. An enum is another option, but the other call sites pass plain integer values such as 0 and 16, and an enum would need casts at every call. The values must stay exactly the same: MB_OKCANCEL (1) plus MB_ICONWARNING (48) gives 49, MB_YESNO (4) plus 48 gives 52, and IDOK, IDYES and IDNO are 1, 6 and 7. The style constants probably need to be uint, since the old literal was 49u, and the result constants need a type that compares cleanly with what X1MessageDlg returns. I still need to check its signature.

The same cleanup should go through the other files that call X1MessageDlg, including the reset-confirmation dialog, the Lotus folder "AlreadyExists" message (now MB_OK) and the Unicode password warning (now MB_ICONERROR). There are related magic numbers in other places I can fix at the same time: the list-pane selection flags that used DEFAULT_ROW_HEIGHT, the 128 tag field, and the saved-search and favorites tree handles 1 and 2. The offline-vault branch needs care: it must still fire only when the box is unchecked and the user declines. Mixing up IDYES and IDNO there would silently flip which answer restores the tick.

A test should check that each new constant equals the literal it replaces. It should also check that each combined style still produces 49 or 52, so the dialogs keep their buttons and icons. For the prompts, a test should confirm that OK or Yes still runs the guarded action, and that Cancel or No leaves the settings alone. In the offline-vault case, answering No must re-check the box.